When a sell action rule runs, its log entry (rule id plus the order ids it was given) is saved as a generic Info entry, so it cannot be told apart from other logging. These entries should carry a sell-action type so they can be found and audited.

Today the handler writes one log entry per rule in the "{0}:{1}" form, the rule id followed by every order id it was given, including orders another handler claimed. It tags that entry with LogType.Info, so nothing separates it from unrelated info logging. Switching the type to LogType.SellAction is the direct fix. Reusing Info with a marker in the content would make readers parse text, and the content format should stay as it is. The LogType enum needs a SellAction member, and any log viewer or filter that switches on the type probably needs a look.

The model's enums have also been reworked, and the invoice check now has to compare against InvoiceType.Tax. That member also takes the case the Money export used to handle as Receipt. So I should confirm that the skip-tax-prefix rule still means what it meant before, not just that it compiles. Context is now ambiguous between the model and Ralvaro.Platform.Database, so I alias it to the database one. A database test should run a rule against a fresh order and check the new log row's type and its "ruleId:orderIds" content. It should also check that a tax-type prefix still skips CreateInvoice.